The calendar controls are full of casts that add nothing: `(int)` on values that are probably already integers, and upcasts to base component types such as `UniqueComponent`, `RecurringComponent` and `iCalObject` just to reach members like `Summary`, `Start` or `Parent`. They make the code harder to read and look as if something unusual is going on. I want the code written against the types as they are, with no change in behaviour.

In the code that shows the summary edit boxes, `editSummaryBox1.Width` and `editSummaryBox2.Height` are set from `obj.TextRect` through an explicit `(int)` cast. The text is also taken by casting `FocusEvent.ObjOccurrence.Component` to `UniqueComponent` before reading `Summary`. The other controls do the same thing: `UniqueComponent`, `RecurringComponent`, `EncodableDataType` and `iCalObject` casts to reach members the static type probably already has. I'll drop the casts rather than add wrapper properties. If `TextRect` is a `Rectangle`, its `Width` and `Height` are already `int`, so the cast does nothing. If `Component` is typed so that `Summary` is reachable, the upcast is noise. I still need to check that `TextRect` is not a `RectangleF`. If it is, taking the cast away will not compile, and that is an error I want to see rather than have hidden.

The `(string)` cast on `Summary` stays, because it is probably a `Text` with a string conversion. Removing the component casts must not change which `Summary` member gets picked. If a derived type hides it with `new`, the result would quietly differ. I should look for that before I trust this. Nothing at runtime should change, so a successful build plus a quick manual look at the inline edit boxes (same width, height and initial text) is enough.